The sync-direction option is enabled or disabled by checking the wrong side's read-only flag. Calendars check the source for the Google and Outlook directions instead of the target. Contacts check the Outlook folder for the wrong direction. So users can pick directions that can't write, or are blocked from valid ones. Availability should follow whether the target is writable.

Right now the converter decides whether a CalendarSyncSource choice is available. For a calendar relation it returns the inverse of GoogleCalendar.IsReadOnly when the source is Google, and the inverse of OutlookCalendar.IsReadOnly when the source is Outlook. That checks the side being read from, not the side being written to. The comment even admits it only "follows the Google flag as the code reads." Syncing from Google writes into Outlook, so the Outlook calendar is the one that must be writable, and the reverse holds for the Outlook source. TwoWays already requires both sides to be writable and stays as it is.

For contacts only the Outlook folder's read-only flag is checked. Today that check applies to Outlook and TwoWays, which is backwards: data lands in the Outlook folder when the source is Google. So the condition should test Google or TwoWays, and an Outlook-direction choice stays enabled. Whether the Google contact side ever needs a writable check is still open. I'll fix the comments to match. Tests should cover each direction with each side read-only, for both calendar and contact relations.